Exported Word documents contain pictures that are labelled as JPEG but are not really stored as JPEG, and the image objects are never freed. Saving the same document a second time also adds a second set of page numbers to the footers. Pictures should really be JPEG, and every save should show one set of page numbers.

When a picture is inserted, the code loads it with Image.FromStream, replaces the variable with the result of ScaleImage(i, 450, 800), and saves using i.RawFormat. It then hands the bytes to doc.AddImage as "image/jpeg". The scaled image is probably a new bitmap, so its RawFormat likely no longer matches the source and is probably not JPEG. The media part's bytes then disagree with its content type. Neither the loaded image nor the scaled one is disposed. I could carry the real format through and pick the content type to match it. But the call already promises JPEG, so encoding explicitly with ImageFormat.Jpeg is simpler, and it gives every export the same format. I'll hold the original and the scaled image in separate using declarations. If ScaleImage ever hands back the same instance, disposing it twice is harmless.

On save, when PageNumbers is true, the code appends "Page … | …" fields to the footers. Nothing clears the flag afterwards, so a later save of the same document probably appends them again. Setting PageNumbers to false right after the footers are written stops that. A test should open the exported docx, decode its single media entry, and assert that its RawFormat is JPEG.